In the first battle's tutorial, a boss spawn point for a wave that the level's monster list leaves out still brings a boss. That wave should bring none, so the tutorial's own boss is the only one and the battle plays out as the player would see it.

The spawn point returns its cached boss if it has one. Otherwise it takes monsterID, and when that is not positive it looks up seq in BattleManager's seq2resDict. If the lookup misses, id is set to zero, and the code goes on past the tutorial-boss check to make a boss anyway. A wave the level's list leaves out then still gets something. In the tutorial, GuildFirstSceneController.EnterFight probably removes the level's boss from that list so it can bring its own, so the missing entry means "no boss here", not "fall back".

I'll keep the dictionary in a local and return null when id is still not positive, seq is positive and the dictionary has entries. Requiring a non-empty dictionary keeps levels with no list at all on their old path. Requiring a positive seq leaves spawn points without a sequence alone. An explicit monsterID still wins. A test should play the tutorial battle from stick and attack input through to the guided boss' death, and confirm the step-3 save request reaches the server.